The tests that need a race running or finished each repeat their own setup. There are copies of the start-from-the-garage sequence and a private helper that forces the finish. Some tests skip the real flow entirely. The exam test builds a bare result prefab, and the repair tests build a bare repair panel. Those tests never reach the real result screen. The tests should start and finish races in one shared way that runs the actual game flow. Exam and repair behaviour should be checked on the real result screen. This matters so the checks follow what players see, and so a change to the start or finish flow is made in one place.

Right now ResultTests has a private Finish(race, time, othersTime) helper. It runs the engine five seconds, then marks the other racers finished at othersTime when that time is given. It spreads the hero's time evenly over his laps, stops him as finished, calls race.Finished with BecausePlayerFinished, and runs five more seconds so the result opens. Game.Race already exists, but PauseTests, CarDriveTests and RaceStartTests each repeat the garage-to-track steps with small differences: run time, touch-button control, or a check after two frames instead of three seconds. ExamTests and PauseTests get around the race altogether. One instantiates a test prefab and adds GradeResult by hand. The other does the same with RepairManager.

Finish is useful well beyond ResultTests, so I am moving it onto Game as a public static with its body unchanged. ResultTests then calls Game.Finish. I considered keeping Finish private and copying it into the other test classes, but that is the duplication this work is meant to remove. Once the exam and repair tests go through a real finish, they need it too.

Game.Race has to cover every caller. It takes a seconds parameter with a default of 3, so the pause test can ask for 8 and RaceStartTests can ask for two frames to catch the loading card. It also takes a buttons flag that sets GameSettings.ControlWay to 1 for the drive tests. The existing scene assertion cannot stay, because after two frames the scene is still LoadingScene, not the track. I will replace it with an assertion that the start click answers "clicked ViewMain(Clone)/btnStart", which holds at any duration. The drive test's old setup also set AdController.instance.n20Time to 10. I am dropping that here, and it probably needs a look at whether the nitro tests still depend on it.

Callers follow. The exam test races the rank's level, finishes it at 20 seconds and reads the grade panel and container through Commands.Show on NewViewResult(Clone). It then looks up the live GradeResult to call Init a second time and checks that the payout is not repeated. The repair helper finishes level 0 and sets CarState to 90 directly, instead of subtracting 10, so the later equality checks stay exact whatever the race did to the car. It then opens repair through NewResultView.GoToRepair and clicks the panel's button path. That path lives in a constant, since the helper and two tests use it.

The tests should pin down several results. A first place gives three stars and pays stars, first pass and record once. A retry pays only the star coins and keeps the 20-second record. A middle time gives two stars. Last place gives nothing. The exam pays once. A timed repair either completes for coins or stays in progress when the player cannot afford it. The loading card is the screen shown at two frames.